The two bit-extraction helpers in ProtoManager, GetBitValueFromUInt16 and GetBitValueFromUInt32, carry leftover clutter that makes them harder to read than the arithmetic they do. Each one copies its input into a local that adds nothing, and the 32-bit one wraps an already-unsigned result in a pointless conversion. I want them tidied without any change in what they return for any input.

Both getters copy srcValue into a local called banduint and then do all the work on that copy. srcValue is a by-value parameter that is never reassigned, so the copy only adds an extra name to track. The 32-bit version also passes its result through System.Convert.ToUInt32. In that version, srcValue is a UInt32, so shifting it left by an int gives a uint. Masking with 0xffffffff, which is a uint literal, keeps it a uint, and shifting right still gives a uint. The call therefore changes neither the type nor the value, and I can return the expression directly. The 16-bit version is different. There the shift promotes to int, as its own comment explains, and the & 0xffff step must stay so the bits pushed above bit 15 are thrown away. The System.Convert.ToUInt16 call must also stay, because the result is an int and has to be narrowed back.

Nothing else in these functions needs to move. The input check that throws, the early return of 0 when bitIndex + bitLen runs past the width, and the moveright calculation all remain as they are. A test should lock in current results. It should cover the worked example in the 32-bit comment, where the shift by 16 gives 0x56780000 and the shift right by 24 gives 0x56 for bits 8 to 15. It should also cover a 16-bit field that sits against the top bit, a full-width read, and the out-of-range case that returns 0.